The vacuum above the bins misbehaves when a waste gets stuck. Its pull is meant to grow steadily on each stalled physics step, but in practice it either never grows or jumps straight to infinity. The push it applies also carries an upward part equal to the waste's height, so wastes get lifted instead of drawn in. A waste dropped at the vacuum's edge should be pulled sideways into the bin reliably, and a vacuum should stop tracking a waste once that waste leaves its trigger.

In the vacuum's per-step logic, the code copies a struct out of `wastesToVacuum`, changes `vacuumForceMultiplier` on the copy, and never writes the copy back. The next step starts again from the stored value, so the multiplier never really grows. The growth rule itself is also wrong: `Mathf.Pow(multiplierSpeed, multiplier)` is a tower of powers, going 2, 4, 16, 65536 and then overflowing to infinity. Finally, the force vector's y part is set to `wasteWorldBoundsCenter.y`. That is a world height, not a pull, so every waste gets an upward acceleration that depends on where it sits.

My fix is to multiply by `multiplierSpeed` each stalled step, which gives 2, 4, 8, 16 with the default. I write the struct back to the dictionary right after deciding the value, so the reset to 1 when the waste rises is stored too. I zero the y part so that only the horizontal pull stays and gravity does the falling. I could make the struct a class to avoid the write-back, but a single assignment is smaller and keeps the value semantics the rest of the file probably relies on. The doc comment on `multiplierSpeed` needs updating to match the new sequence.

On trigger exit, the vacuum currently calls only `onWasteExitLogic`. It never unsubscribes `onWasteDestroy` from the waste's `onThisActionableDestroy`, so a waste that leaves and is later destroyed would still call back into this vacuum. I remove that handler on exit. The existing test that drops a waste at the vacuum's edge and expects it to land in the bin with "+10" should pin this down. A waste that leaves one vacuum and is destroyed elsewhere should not trip this vacuum's destroy logic.